The history view code still refers to several enum members by their old names: the two page-load outcomes for "loaded the closest earlier date instead" and "nothing found on this date or earlier", and the log action it passes when wrapping the calendar and date-selection commands. Those enums are being renamed across the UI so each member says plainly what it means, and other view models are switching too. This file has to follow, or the build breaks. Date paging, the two "no histories found" messages and error handling should work exactly as they do now.

Today the switch on the page-load result tests HistoryPageLoadResult.WithPreviousDate and HistoryPageLoadResult.NoDatesFound. The first case shows the closest previous date that has method runs, taken from the first loaded history. The second builds a message from _historyRepository.OldestHistoryFound, or says no histories are on disk when that value is DateTime.MinValue. The command handlers for calendar closing, date selection, month-and-year selection and day selection are wrapped in a helper that takes _logger, the "SonoLab Error" caption and LogAction.ErrorAndDisplayMessage. The enums are being renamed for readability, and sibling view models are already moving to the new names: HardStop becomes Fatal, NotRunning becomes Idle, and the UICommand and DatabaseKey members get more descriptive names. The old names used here will stop resolving.

The fix is a mechanical swap. WithPreviousDate becomes ClosestPreviousDateLoaded, NoDatesFound becomes NoHistoriesFoundOnDateOrPrevious, and the four uses of ErrorAndDisplayMessage become LogAction.Error. The other arguments stay as they are: the caption, the null, and the trailing false on two of the calls. I am not adding a compatibility alias for the old names. Keeping two spellings would defeat the point of the rename.

The one real risk is the log action. The old name said the error would also be shown to the user. The new name does not. I still need to check that LogAction.Error has the same value and that the wrapping helper treats it the same way. If it does not show the message, these handlers would quietly stop showing errors, and I would want to know that before calling this a pure rename. A test should check that both page-load outcomes still produce the same dialog titles and texts. It should also check that an exception thrown inside a wrapped command is handled exactly as before, including whether the user sees it.